Redundant explicit casts to object are scattered through the view-model code where a value is assigned to an object-typed property or handed to an object parameter. They add noise without changing behaviour. Clean them up so the code reads plainly, with behaviour unchanged.

In this view model, both the SendValueString setter and the DataReadyCommand handler assign (object)ConvertToSendValue(...) to SendValueObj. SendValueObj is probably typed object, given its name and that it is passed on as PropertyCmd.SendValue. If so, the result converts to it implicitly, and any boxing happens with or without the cast. Dropping the cast changes nothing at runtime. The surrounding logic stays as it is: the FormatException handling, UpdateIsOkEnabled and the SendScpiCommand call.

The same pattern appears elsewhere, so I'm cleaning it up together. There are boxing casts in a ToString that calls string.Format, and a (object)VnaPortA passed to SetParameter. Before dropping any cast I still need to check one risk: a cast can pick a different overload, for example SetParameter(object) versus a typed or params overload. Each of these call sites needs that check. No new tests are needed beyond confirming the build passes and existing behaviour is unchanged.